The import tests for the Fortis CSV and the ING CODA file write their input straight into the system temp folder. Under Mono the file dialog then opens in that folder, which is often crowded. It lists that folder on a background thread, and this can bring the whole test program down when the dialog closes. Each test should instead put its input in a quiet folder of its own and open the dialog there, so that these tests run reliably.

Right now FortisCsvPaysTheInvoiceOfItsCommunication and the ING CODA test each build their file path with IO.Path.GetTempPath(). They hand that path to Import, which answers the file dialog with it. Mono's file dialog opens in its last folder, which here is usually /tmp. It lists that folder on a thread, and when the dialog closes that thread can crash the process. The trouble is not in the import code. It is where the dialog happens to be looking.

I don't want to keep patching each test's path by hand, so I'm adding a shared Files folder to Env. It is a subfolder of the temp directory that is created once, and every file the dialogs open goes there. Dialogs.Reply also sets Mono's MWFConfig FileDialog/LastFolder to the answer's directory whenever the answer starts with "/". That way the dialog opens in the small folder before it has listed anything else. This only makes sense on Unix paths, which is why there is the slash check. The pdn tests in FileTests and JobTests go through file dialogs too, probably, and should move to Files in the same way. The file names stay the same. The tests should go on asserting the same outcome, for example that the Fortis import sums 100 on the invoice, and they should now finish without the process dying when the dialog closes.